In the demo build, pressing the next button after finishing certain story levels goes straight on to the following level. We want the demo to break at those points and show a promotional screen for the full game, so demo players hear about it at natural milestones.

In the nextButton handler, when levelMode is not "EDITOR", the code reads levelNumber. Unless the level is 9, 19, 29, 34 or 49, it writes the next level number and its level string from levels.getLevelData, sets the mode to "STORY", and continues. There is no demo-specific path. I'll have demoMode, probably already a field on levelGUI, choose one of several numbered promo scenes: after levels 3, 13, 23 and 38, load "demoPromo" plus a 1-based index. An array lookup with IndexOf gives both the membership test and the scene number in one step, and it is easier to read than four more branches.

This check has to come before the existing chapter-end condition. Otherwise a demo player would move on before the promo fires. None of the four promo levels are chapter-end numbers, so the two rules don't overlap. When demoMode is false, IndexOf still runs but promo only gates the demo branch, so normal play is unchanged. The four demoPromo scenes still need to exist in the build settings. A test should cover two cases: in demo mode, level 13 loads "demoPromo2"; outside demo mode, level 13 advances to 14.